When a unit never replies and its comms tasks do not end within the queue's time-out, the per-task queue still finishes. That unit then reports whatever state it had when the wait gave up, with no error attached. If nothing else had failed, the run can pass even though a unit never answered. A timed-out unit should make the overall result FAIL and carry an error saying the wait for its comms tasks timed out. Without that, callers cannot tell an unresponsive unit from a healthy one.

The queue builds a QueueState for each comms object and waits on all of them with a MultiCommsWaiter. The final handler runs once every handle is set or has timed out. For each state it adds the payloads and, if state.Error or state.Canceled is set, gathers errors. Its own comment says a timed-out object adds its state as it stood at that moment, with no error added. A unit whose tasks never call their handler therefore keeps Error false and goes unnoticed. I can't learn from the waiter which objects timed out, so I need my own record. I'll keep a set of completed states, add to it where a runner finishes (next to RemoveCancellationHandler), and in the final handler mark any state not in the set as an error with the message "Timed out waiting for the comms tasks to complete".

The completion callback and the waiter's handler can probably run on different threads, so the set is locked both when it is written and when it is read. A late completion that lands after the handler has checked is still judged as timed out, which is right. I reuse the existing Error and ErrorStrings path so the normal error gathering reports it, rather than adding a separate timed-out flag. The comment on the handler needs rewording to match.

In the tests, ReportingTask has to model a silent unit. I'll make its result nullable, and with null it returns without calling the handler. The new test queues one answering task and one silent task, each with TimeOut = 200, on the sequential per-task queue and runs one unit. It checks that the result is FAIL and that there is exactly one error entry whose strings are just the timeout message.